The cross-promo feature misbehaves in several ways. Removing an item from the weighted randomizer leaves its weight counted, so later picks are skewed. A failed pick can crash when the list is adjusted. Setting available bundles before promo data has downloaded throws. Retrying a download can leave earlier download routines running alongside the new one. Re-saving a smaller image over a larger cached one leaves a corrupt file, and an unreadable cached image is used as if it were valid. All of these should be handled cleanly.

In ModularRandomizer, the remove path drops the entry from randomableObjects and clears isInitialized, but it never lowers prioritySum. Any pick that relies on that sum keeps counting the removed weight, so picks are skewed, and a roll can probably land past the last entry, which likely is how AdjustList ends up with a negative chosenIndex. The fix at the cause is to subtract the entry's priority before removing it. I also want AdjustList to return early when chosenIndex is below zero, because indexing randomableObjects with -1 throws and a bad pick should not take the game down.

In CrossPromo, SetAvailable calls SetupRandomizerAndRandom and Setup right away. If m_downloadedData or its m_crossPromoDataArray is still null, meaning the download has not finished, those calls fail. Returning early in that case is simpler than queuing the request. I still need to check that Setup runs again once the download completes, so the early return does not leave promos permanently unset. TryDownload can be entered again while an earlier download is in flight. I will stop all coroutines on the component before starting, which also cancels anything else that component runs. I need to check that nothing else there depends on running coroutines. HUDTooltip.Show gets the same kind of reset.

For the texture cache, SaveTexture opens the file with FileMode.OpenOrCreate. That does not truncate, so a shorter PNG written over a longer file leaves old bytes at the end. FileMode.Create truncates. On load, the result of LoadImage is ignored. I will return null when it fails so callers fall back to downloading. Callers must handle null.

Tests should check that prioritySum falls by the removed priority, that SetAvailable with no data does not throw, and that a load after re-saving a smaller texture succeeds.